The settings test for signing documents on the Users tab drives Mono's open-file dialog by typing a bare file name and clicking Open. The result is fragile and does not reflect what users actually get back. The test should supply file names the way the dialog really returns them, with "/" folder separators after the "\" base, so that path handling during signing is genuinely exercised.

Right now the Choose helper waits for the "DialogForm" to appear. It then BeginInvokes a step that finds the dropdown ComboBox, types the name into it, and clicks the "Open" button. Everything depends on Mono's dialog internals: which combo accepts text, what the button caption is, and how the dialog resolves a relative name like "sign.png" against whatever folder it happened to open on. The real behaviour I care about is that the dialog hands back a path whose folder parts are joined with "/". For sign.png that is ServerPath & "Shared\ObmeRen\Output/sign.png". The current approach does not pin that behaviour down.

I'll have the handler set f.filAttachedDocuments.FileName directly to the full mixed-separator path and then close the dialog with DialogResult.OK. That way the test decides exactly what string the code under test receives, instead of relying on the dialog's internals. The first call then carries the "\" prefix plus a "/"-joined tail. The second call, output & "/stamp.png", stays as the pure "/" case. The test should still assert that both files end up attached correctly.